The lobby form's partial class files refer to the task type inconsistently. One file spells out System.Threading.Tasks.Task in full on every async signature and every Task.Run, FromResult, WhenAny and Delay call. Another file reaches it through a short alias, LI. This makes the async methods noisy to read, hard to scan in review, and unlike ordinary C# style. I want both files to name the type plainly as Task through a normal namespace import. Nothing about how training, trials, local play, presence refresh or form closing behaves should change.

In this file, every Task-returning async member of LobbyForm names the task type in full: RefreshPresence, StartTraining, PlayTrialSuite, ShowTrialsMenuAsync and StartLocalStrikesAsync. The calls inside them are also fully qualified. These are the Task.Run that prepares the original trials states, the Task.FromResult(0) awaits at the end of the start methods, and in OnFormClosing the Task.Run that removes the router mapping and logs out, followed by Task.WhenAny with an 8000 ms Task.Delay. The sibling partial file that holds Poll, Invite, JoinByCode and Respond takes a third approach and imports the namespace under the alias LI. The code runs correctly. The problem is only how it reads and the inconsistency between the two files.

I want one convention: a plain using System.Threading.Tasks in each file, and Task written bare. I could instead make LI the alias everywhere, but an alias gives nothing back here. It is an unclear extra name readers have to resolve, and it does not match how Task is normally written. Keeping the full qualification is what makes this file hard to read in the first place. So the alias goes from the other file, and the full qualifications go from this one.

Using directives apply per file, not per class. Both halves of the partial LobbyForm therefore need their own import. In the sibling file the alias directive becomes the plain import. For this file I still need to check the header and add using System.Threading.Tasks if it is missing, or the bare Task references will not compile. I also need to confirm that no other namespace imported here, and nothing in the Infinite namespace, declares its own type called Task. That would make the short name ambiguous or silently resolve to the wrong type. System.Windows.Forms, System.Linq and the other usual imports do not define one. A project-local type is the only thing to rule out.

The change is purely about names. Each member keeps its signature, access and async shape. The guard conditions stay the same: prepared, preparing, game, room, watchStarting and the TrainingSupported and TrialsSupported checks. The try/finally that clears preparing stays, as does the re-check after the await in PlayTrialSuite. The swallowed exceptions in the closing cleanup and the 8-second cap before Close are untouched. The awaited Task.FromResult(0) calls stay where they are, with only their spelling shortened. I am not changing them in this pass.

Delegates and lambdas need care. The lambda passed to Task.Run calls EnsureOriginalTrialsStates. The cleanup lambda in OnFormClosing has no return value, and Task.WhenAny gets two non-generic tasks. Shortening the type name does not change overload resolution for any of these, so the same Run, WhenAny and Delay overloads are chosen as before. After editing I'll search both files for any remaining System.Threading.Tasks. prefix or LI. use so the cleanup is complete.

There is no new behaviour for a test to cover. The check is that the project builds cleanly with the partial class split across both files. The existing lobby flows should also work as before: starting training and local strikes, opening the trials menu and both trial suites, inviting, joining by code, responding, polling, and closing the form while cleanup runs. A build without ambiguity errors is the main thing to confirm.